When a ^SN serial number counts down past zero, the printed value does not wrap to the top of its digit range. A three-digit counter at 000 should next print 999, the way a printer does. Today it produces a wrong, large negative-based number instead.

In the three places where a serial value is stepped, a negative `bigNumber` gets an `offset` added so it wraps. That offset is built by parsing "-10000000000000000000000000000000" left-padded with '9' to the field's length. `PadLeft` only pads when the requested width is larger than the string. For any ordinary field width the string comes back unchanged. So the offset is always about -10^32 + 1, and adding it pushes the number further negative instead of wrapping it. The intended modulus is 10^n, where n is the digit count: all nines for n digits, plus one.

The simple fix is to pad an empty string with '9' to `nv[j].Length` or `numericValues[j].Length`, parse it, and add 1. For "000" that gives 1000, so -1 becomes 999. I'm keeping the existing offset-and-add shape and just correcting the constant in all three copies, because they share the same bug. A test should take a three-digit `ZPLCmdSN` starting at "001" with increment "-1" and leading zeros, with ^PQ 3. It should check that `BuildSerialFieldEntries` yields "001", "000", "999".